Cells in this grid get their values set through more than one internal entry point, so the update paths may not behave the same way. The edit path should use one consistent cell method for this, and so should the filter-row manual-mode path. It should also stay in step with the rest of the cell API cleanup.

In the value-update code, after an edit, the row writes `args.Value` into the cell through `SetValueInternal` in three places. In the bound case, it first assigns `Cells[column].Value` and then pushes that same value back through `SetValueInternal`. It then calls `SyncValuesFromDataBound` and `CommitData`. The else branch uses `SetValueInternal(args.Value)` directly. The later branch does the same when `UpdateToMissmatch` is false, or when the row is a filter row and the filter mode is `Manual`. The cell class is probably being consolidated, with `InitValue` as the single method for seeding a cell's value. Elsewhere, `GetFormatStyle()` calls are already moving to the `FormatStyle` property. So I switch all three calls to `InitValue` with the same arguments. I leave the ordering of `Value`, sync and commit alone.

I still need to check that `InitValue` does what `SetValueInternal` did for these callers. That covers how it treats the original or "modified" state of a cell and what it does with null or DBNull values. I also need to find any other remaining callers. A test should pin down three things. After an edit on a bound row, the committed cell value equals the source value. On a filter row in manual mode, the value is applied without committing. A mismatched update leaves the cell untouched.